When SetOnDisconnectedHandler or SetOnMenuItemSelectedHandler is called more than once, the latest handler runs once per call for each disconnect or menu selection. Setting a handler again should replace it, so that each event calls the current handler exactly once.

Today each setter stores the handler in a field and then subscribes spice_OnDisconnected (or spice_OnMenuItemSelected) to the control's event. The subscription is added on every call, while the field keeps only the newest handler. So a second Set leaves two subscriptions, and both forward to the latest handler, which then runs twice. The existing comment in SetOnDisconnectedHandler even describes this. I'll unsubscribe the same method just before subscribing. A delegate built from the same instance method compares equal, so removal drops the earlier one. When nothing is subscribed yet, the removal does nothing. This is simpler than tracking a "subscribed" flag. The comment needs to change to describe the new behaviour. The Remove methods probably unsubscribe in the same way, which I'll check.

A test should set each handler twice, raise both events once, and expect only the new handler's output, once each. It should then call the remove methods and expect no output at all. That shows only one subscription was ever left.